In the sector-marker test block of TrackBackgroundActivating, the variables are named `go` and `g`. These names say nothing, so it is hard to tell the parent "Sectors" object apart from the per-sector cube markers. Rename them to descriptive names without changing behaviour, to keep the debugging code readable.

When `deactivate` is false, the test block creates a root GameObject named "Sectors". For each of the `SectorsCount` sectors it creates a cube primitive named "Start of Sector i", places it at y -5.5 and at z `backgroundZStart + i * backgroundSectorZLength`, scales it to 5, and parents it under the root. The logic is fine. The trouble is that `go` and `g` differ by one letter, and a reader has to work out which is the container and which is the marker. I'll rename them to `sectorsRoot` and `marker`.

This is only a rename. Every use inside the loop changes together, including the `SetParent` call that refers to the root. Positions, names and scale stay exactly the same. The names are local, so nothing outside the method needs updating. The Track class is getting a matching cleanup: `meshRendererAbsence` becomes `blockSizeReads`, and a redundant temporary is dropped. No new test is needed. At most, a check could confirm that the "Sectors" hierarchy still holds `SectorsCount` markers at the same positions.